Opening an MBTiles map has two problems. If the current zoom level has no tiles, computing the frame fails: the min/max query returns a row of nulls, reading it as integers throws, and the map stops working. The SQLite commands and readers used to compute the frame and fetch each tile bitmap are never released. They pile up while the user pans and zooms. Also, if loading a file fails partway through, its connection stays open and probably keeps the file locked. An empty level should simply give no frame, and these resources should be released promptly.

Right now the frame computation runs a min/max query over `tiles` for the current zoom, calls `ExecuteReader`, and if `Read()` returns true it pulls four `GetInt32` values. Aggregate queries without GROUP BY always return exactly one row, so `Read()` is true even when the level has no tiles. The columns are then DB null, and `GetInt32(0)` fails. The fix is to also check `!reader.IsDBNull(0)` before reading. With an empty level the code skips the block, so left/right/top/bottom and `m_fullGlobe` are not assigned in this method. I'll add a short comment saying that an empty level means no frame. Checking only column 0 is enough: min and max over the same empty set are all null together, and over a non-empty set none of them are null.

Neither the command nor the reader is disposed, here or in `GetTileBitmap`. A tile fetch happens per tile during rendering, so the leak grows quickly. It is probably also why statements stay open on the connection. I'll wrap both the command and the reader in `using` blocks, stacked without extra braces so the existing bodies keep their shape. In `GetTileBitmap` the `return bmp` inside the using is fine, because disposal still runs on return. The bitmap is built from a `MemoryStream` that is not disposed. That stays as it is, since GDI+ needs the stream to live as long as the image, so adding a using there would be wrong.

In the open routine the connection is a local declared inside the `try`. When anything throws, such as a bad metadata read, the catch cannot reach it, and the file handle stays open. I'll hoist the declaration to before the `try`, initialise it to null, and dispose it in the catch when it is not null. I won't dispose it on success: it is presumably kept as `m_connection` for later use, and I still need to check where that field is released when a map is closed. I am not using a `using` block for the same reason, because the connection has to outlive the method when loading succeeds.

Tests should cover three things. A database with a zoom level that has no tiles should open and compute its frame without an exception. Repeated tile fetches should not leave open statements, and closing afterwards should release the file. A corrupt or incomplete file should return false and leave the file deletable, which shows the connection was closed.